The tween helpers in the extensions namespace misbehave when given a duration of 0. The loop divides 0 by 0, so the step callback receives NaN before the final value. A zero-length tween should skip the intermediate steps and go straight to the final call.

Today the float tween loops while `start <= duration`. The comment says this is done so the frame at 0 is included, and it admits the catch: with a duration of 0 the loop body runs once and computes `start / duration` as 0/0. That gives NaN, which goes into `Mathf.Lerp`, so `step` is invoked with NaN before the final call. The vector version has the same `<=` condition and computes the same division for x and y, so it needs the same fix.

Making the condition strict (`start < duration`) still runs the first iteration at 0 whenever the duration is positive, so the first frame is kept. A zero duration then skips the loop and reaches the final call. I prefer this to adding a separate zero-duration guard because it keeps one code path.

Two things still need a look. Other tween overloads in this file or in related files may use the same pattern. I should also check whether a negative duration is possible. A test should assert that `step` never receives NaN for a duration of 0 and that the final value is still delivered.